The SNMP field definitions for the BRMF55 device give each value's wire type as a bare number: 2, 4, and in one place 64. Nobody can tell from reading them which SNMP type a field uses, and nothing stops a wrong number from compiling. The fields should name their type so the code is readable and a mistyped code is caught at build time. Every field must keep exactly the type it has today. Otherwise reads and writes to the device will start failing or being misinterpreted.

Every SNMPChannel.SNMPField in this parameter block is built with an OID, a raw integer type code, the SNMP config, the display name and -1. Factory and sensor settings such as FEAT, Serial Number and Nominal Supply Voltage pass 2. String-like values such as Man. Date, Freq. Code, Bandwidth, the sensor offset and sensitivity, the voltage corrections and both supply voltages pass 4. Related blocks in the same device follow the same pattern, and the GPRS server IP passes 64. These numbers are the ASN.1 tags that SharpSnmpLib uses. In Lextm.SharpSnmpLib.SnmpType, 2 is Integer32, 4 is OctetString and 64 (0x40) is IPAddress. A reader still has to know that mapping, and any integer slips through unnoticed.

My plan is to pass the SnmpType enum member at each call site. For C# to accept the enum without a cast, the SNMPField constructor has to take SnmpType rather than int. That change belongs to the channel class and probably also needs the overload with the trailing retry and timeout arguments (2, 1500) used elsewhere. Those overloads still need a look to make sure both signatures move together, and that the channel casts back correctly wherever it builds Variable objects or compares response types.

In this file I'll add a using alias that binds only SnmpType instead of importing all of Lextm.SharpSnmpLib. That namespace exposes many general names: Integer32, OctetString, ObjectIdentifier and others. Importing it wholesale into files that already pull in CommonDeviceModules, CommonHelpers and the parameter-block namespaces risks ambiguous references. The alias keeps the surface to the one enum. I'll use the same alias line in every affected device file so the pattern is consistent. Writing casts like (SnmpType)2 would also compile, but that keeps the magic numbers and misses the point.

The main edge case is fidelity. Each replacement must map to the same numeric value it replaces. I must not "correct" types along the way, even where one looks odd. Supply Voltage A and B, the voltage corrections and the sensor offset are numeric in meaning but are read as OctetString today. If I changed them to a numeric type, the device would probably reject SETs or the parsing would break. Some OIDs here lack a leading dot, for example the Nominal Supply Voltage and Voltage Correction entries. That is outside this task, so I'll leave those strings exactly as they are.

Nothing about field registration changes. Bandwidth and Duplex Dist. stay out of _fieldlist, so SyncData and GetSNMPFields keep skipping them, and the existing comments explaining that stay. The CommandField setup and the SNMPCommandFieldLocal wrapping are untouched. I also need to check the rest of the project for any remaining SNMPField constructions with an int literal. Once the signature changes they will stop compiling, which usefully flags every spot, but I want them all converted in one go.

A test should pin down the mapping, not just the compile. For a representative set of fields, it should check that the SNMP type each SNMPField exposes, or sends, matches the old code: 2 for FEAT and Serial Number, 4 for Man. Date and the supply voltages, 64 for the server IP. A small assertion that (int)SnmpType.Integer32 == 2, (int)SnmpType.OctetString == 4 and (int)SnmpType.IPAddress == 64 guards the assumption the whole change rests on. A further check that Bandwidth and duplex distance are still absent from the field list would catch accidental registration changes.